Several locals in the networking code have names that hide what they hold. The connection handler in TFMSocketManager stores a TeamInfo lookup in variables called User or user. The disconnect handlers in both TFMSocketManager and TFMConnectionManager use a PascalCase local, Multiplay, that reads like a type or property. The per-user data helpers copy an entry into a throwaway dict variable before using it. I want these names to match what they hold, follow the usual camelCase local style, and drop the needless temporaries, with no change in behaviour. This is part of a wider naming cleanup.

In the accept path of TFMSocketManager, the code queries Store.Global for the TeamInfo whose LastPlayer matches the caller's SteamId. It binds the result to User. It closes the connection if the result is null, and otherwise sets connection.UserData to its ID. The slot-assignment loop below also stores a TeamInfo, in a lowercase user. Both actually hold a team, so calling them user is confusing, especially next to connection.UserData and the UserData dictionary. I'll rename both to team. They live in separate scopes: the first is inside a block that returns, and the loop variable is scoped to the loop. So reusing the name should compile, though I'll confirm it.

Both OnDisconnected overrides use Multiplay for the MultiplayData at index 0. Renaming it to multiplay keeps local-variable casing consistent. It also avoids any reader taking it for a member. The null-conditional check on Type, and the CloseServer or Disconnect call followed by loading SingleMatchLobbyScene, stay exactly as they are.

In GetUserData and SetUserData, the dict temporary adds nothing. Indexing UserData[idx] directly and calling Get or Add on it is equivalent. The ContainsKey guards run first, so the indexer never throws for a missing key. I'm keeping each guard as it stands and not switching to TryGetValue. That would be a behavioural restyle beyond a rename.

There is nothing new to test, because this is a pure rename. The useful check is that the project compiles and that existing connection tests still pass. Those tests should cover accepting a known SteamId, rejecting an unknown one, and single-match disconnect returning to the lobby. The same pass probably touches other files, such as TodayData and TeamInfo, with similar local renames.